The comments where the transshipment and flag screens read the selected country row by position describe that read as an unchecked assumption, a known weak point. That order is now covered by a test, so the comments should just say what positions 1 and 2 hold.

Here the receiving transshipment screen copies the selected country row into App.GB. It takes nomePaeseRicTrasbordo from dataRow[1] and codicePaeseRicTrasbordo from dataRow[2]. The comment above says these positions are only assumed and that a reordered query would break these two lines. The ceding screen and the flag screen carry similar comments. I am keeping the positional reads instead of switching to dataRow["NOME"] and dataRow["SIGLA"], because that would be a behaviour change across several screens. What is actually missing is a guarantee about the order, not a different way of reading it.

So a test in ElneToSchemaTests pins the order. It inserts a country through T_MV2JPAES_INSERT.sql and reads it back through T_MV2JPAES_SELECT.sql. Then it asserts that positions 1 and 2 hold the name and the code, CROAZIA and HRV. With that in place, each comment can simply state that positions 1 and 2 are NOME and SIGLA, in the order of the country query. The ceding comment gets the same rewording, and the flag comment now names its third column as SIGLA.